Splash damage from projectiles only ever hurts one character. When several characters stand inside the blast radius, only whichever one the overlap query happens to return first takes damage. Damage dealt while a projectile is stuck has the same problem. The angular velocity smoothing is also wrong: it keeps repeating the previous sample instead of averaging over recent ones, so the projectile's rotation looks off. Splash and stuck damage should reach every character in the radius, each exactly once. The smoothing should average over the latest samples.

The angular velocity averaging shifts `_angularBuffer` with a loop that starts at index 1 and counts up. Each step copies slot i-1 into slot i, so slot 1 takes the old slot 0, then slot 2 takes that same value, and so on. Every slot after the first ends up holding one value, so the sum gathered in that loop is really one sample repeated. The fix is to walk from `ANGULAR_VEL_BUFFER - 1` down to 1. Each older value then moves up before it is overwritten, and the sum covers distinct recent samples. The loop body and the sum inside it can stay as they are.

Both damage loops over `Physics2D.OverlapCircleAll` results end with an unconditional `break`. In the stuck-damage path the break fires even when `GetComponentInParent<CharacterHitbox>()` returns null. So if the first collider has no hitbox, nobody is damaged at all. The splash path has the same issue after its debug log. Deleting the break on its own is not enough. A character probably has more than one collider on the "Characters" layer, and each one resolves to the same `CharacterHitbox` through the parent lookup. Without deduplication, one character would take splash or stick damage several times. I collect the hitboxes already handled in a `HashSet<CharacterHitbox>` and apply damage only when `Add` returns true. That also needs a `System.Collections.Generic` import. The null case in splash still logs, and it no longer cuts the loop short. The stuck path still uses the attacker's own weapon splash radius, and `ScareCharacters` still runs after the loop.

Tests should pin down a few cases. Two separate characters inside the radius both take splash damage. One character with several colliders in the radius is damaged once. A non-character collider returned first does not stop damage to the others. For smoothing, after feeding in distinct values, the buffer should hold them in shifted order rather than one repeated value.